The line-cleanup pass, and the code around it, is very hard to follow. Option flags, the tracing and timing helpers, the C++ keyword constants and several helpers are referred to by opaque names, so a reader cannot tell which option gates the original-file-name markers, what the tracing calls do, or which access keyword a branch is stripping. Even the explanatory comments repeat these names. I want these references to carry descriptive names everywhere they are used, with the converter's output unchanged, so the pass can be reviewed and maintained.

The cleanup pass reads several settings and helpers through names whose meaning is unclear. `Options._g691._g707` gates the "Dorbevo Original File Option Start:"/"End:" marker lines. `_g691._g695` gates the TRUE/FALSE `#define` handling, and `_g691._g697` drops a line that normalises to "typedef int BOOL;". `_g926._g937` decides whether the method traces each line through `_g926._g941` and reports elapsed ticks at the end through `_g926._g940` under the label "CP1". The C++ keyword constants come from `_g869`: `_g906`, `_g904` and `_g905` for the three access keywords, `_g876`, `_g912` and `_g883` for class, struct and enum, and `_g910` and `_g887` for the modifiers stripped before the type name is looked up. `_g786._g788` and `_g817._g822` are the line splitter and the block-opening test.

None of this is a behaviour bug. The cost is comprehension. A branch such as the typedef handling, where only one of three access-keyword forms sets `isProtoSendEnum`, cannot be checked against its comment when the comment itself says "_g904". The comment on `parenDepthToIgnore` likewise refers to `_g788`. I plan to rename the definitions to `Options.CppInputSettings.ShowOriginalFileName`, `ConvertTrueFalseMacros` and `ConvertBoolTypedef`; `TimingStatistics.TracingEnabled`, `Display` and `DisplayTiming`; `KeywordReplacements.PublicKeyword`, `PrivateKeyword`, `ProtectedKeyword`, `ClassKeyword`, `StructKeyword`, `EnumKeyword`, `SealedKeyword` and `FinalKeyword`; `LineSplitter.SplitLineAt`; and `BlockOperations.OpensBlock`. I will then update every use.

I could add local aliases or longer comments in this one file. That would leave the opaque names in every other caller and give two names for one thing. Renaming at the definition means the compiler finds every reference, and there is nothing left to keep in sync. The class-declaration converter already uses `StaticKeyword` in the keyword class, so descriptive member names there already have a precedent. I am limiting the scope to these symbols. `_g1707`, `_g1675`, `_g2254` and `_g1010` stay as they are for now, because renaming them all at once would make the change too large to review.

The rename has to reach all the other callers, or the build breaks. Where the conversion writes output, the original-file-name flag also feeds the "Type originates from:" and "Method originates from:" comments. The source-info pass uses the tracing flag and `Display`, and `OpensBlock` decides block headers where the conversion writes output too. The typedef conversion iterates over the class, struct and enum keywords. The class-declaration converter uses the public keyword and the const and static keywords when it strips modifiers. The same sweep seems a good time to name `_g754`, `_g671`, `_g816`, `_g763`, `_g877` and `_g988` in those files. The remaining callers in the project still need a search.

Some cases need care. Each keyword constant must keep exactly the value it had, because the code builds search strings from it, such as `PublicKeyword + " :"` and `"typedef " + PrivateKeyword + " "`. A swapped mapping would change output silently, without any compile error. The three access keywords are the riskiest, because the typedef branch treats the private form differently from the other two. Comments that mention old names must change too, so none is left pointing at a symbol that no longer exists.

A test should pin output byte for byte. It should run a representative header and source through the converter with the original-file-name option on and off, and check that the marker lines and origin comments appear only when the option is on. It should cover a typedef of each access-keyword form, including the private form that sets `isProtoSendEnum`. It should also include a "typedef int BOOL;" line and TRUE/FALSE defines under their options. With tracing enabled, the "CleanupPassOne" and "CP1" labels should still reach the display calls.